The test boot setup builds prefabs for PvP screens and popups, but nothing exists yet for the war mode. There is no war lobby, no zone items, no reward gifts and no ship popup, so tests cannot open the war lobby or drive a war match the way they already drive a 1vs1 PvP match. The war screens should be buildable in tests, sized from the default server config's war settings.

Boot currently registers prefabs such as Popup/Popup and the PvP ranking reward. Each one gets its widgets filled in through Widgets, and some also through Set. Nothing covers the War folder. I'll take the sizes from ServerConfig.defaultConfig().warConfig instead of hard-coding them. That gives one zone item per configured zone and one gift per reward tier, so the lobby keeps matching the config when it changes. Each Zone child gets a Toggle as well as War_ZoneItem, probably because the zone item expects to be selectable. listRatioReceiveGift needs rewards.Length + 1 entries, running evenly from 0 to 1, so the bar has a fill value for "no tier reached" as well as for every tier. The lobby probably also needs a zone background per zone from PvpSprite and a ColorManager with the green/red/grey colours, so I'll set those up too.

On the test side I'll pull the match-posting loop out into a PostMatches helper that takes the kind, either pvp or war. That lets war tests seed opponents the same way the pvp test does. I'll also add a generic Field reflection helper. A test should check that the war lobby opens with the configured number of zones and gifts.